The test classes' doc comments and inline comments start with labels such as "J28:", "J34/J28:", "J26:" or "J35:". These codes mean nothing to someone reading the tests. The labels should come out so each comment opens with the description of what is tested. The wording and the test behaviour stay as they are, and the comments read cleanly to anyone who opens the file.

In the switching-gain test file, the class summary opens with "J28:". Inside the test, the comment on the T2 bucket generator's swept requests starts with "J34/J28:", and the comment on the IF-BW alignment through the T2 I/Q generator starts with "J28:". The same habit runs through the sibling test files. Swept, IF path, chirp and step-cal compensators, bus, filter interpolator, external mixer, front end and capabilities all carry codes like J03, J05, J11, J12, J26, J29, J34, J35, J37 and J40. The labels point to some grouping the reader cannot look up, so they are noise. I'll drop only the prefix and capitalise the first word that follows, as in "The RBW and IF-BW switching-gain alignments" and "The T2 bucket generator takes and runs swept requests". Where a label introduced a phrase, it becomes "On the T2 receiver:". I won't rewrite the sentences, because the rest of each comment already says what is measured.

This is comment-only. No assertions, hardware names like "ResBwSwitchingGain" or "SacqIQGenerator", or tolerances change, so the tests should behave exactly as before and no new test is needed. I still need to search the project for any remaining J-number prefixes, including files beyond the ones already listed, so the sweep is consistent.